The import routine that writes DorriLix values into a project, and the check for whether identifier types are available, both loop over the values with a variable called `GV`. The name is unclear and says nothing about what it holds, so the long branching logic is hard to follow. Every loop over `DorriLixValue` items in this file should use a plain, descriptive variable name. The import must behave exactly as it does now: the same values are skipped, the same branches are taken, and the same inserts and error descriptions are produced.

The import runs in two passes over `_DorriLixValues`. The first pass keeps only values whose `Table` is "Agent", "AgentContactInformation" or "ProjectAgentRole" and hands them to `AddAgentInfo`, so all agent fields are gathered before `ImportAgents` runs. The second pass takes every other table. It skips values that are null, blank or the literal text "null" in any case, builds a descriptive `SQL` string for error messages, and then dispatches to `InsertValue`, `InsertSetting` or `InsertIdentifier` in a fixed order of checks. A later method loops over `Values` and calls `Project.IdentifierTypeAvailable` for each one. All three loops name the element `GV`.

That abbreviation is the whole problem. It is unclear what it stands for, and inside the second pass it appears dozens of times across several condition chains. Readers have to keep translating it back to "the current DorriLixValue". I want to rename it to `Value` in all three loops. The element is a value being imported, and the type is `DorriLixValue`, so the name matches the domain.

The odd part of this choice is that `DorriLixValue` itself has a property called `Value`. Expressions such as `Value.Value == null` or `Value.Value.Trim().ToLower()` look stuttered at first. I considered a more specific name such as `dorriLixValue` or `Item`. However, the file's existing style uses capitalised local names (`SQL`, `Error`, `OK`, `Message`, `OK1`), and `Value.Table`, `Value.Column` and `Value.Setting` read naturally in most of the uses. In C# the member access is unambiguous, because the local is the receiver and `.Value` is the property, so this is a readability trade-off and not a correctness issue. I will accept the doubled form in the few places it occurs.

The edge I need to check is shadowing. If the enclosing class has a field or property named `Value`, or either method has a parameter or earlier local with that name, the rename either fails to compile or quietly hides a member inside the loop bodies. I need to look at the class members and both method signatures before committing. `InsertValue` is a method name and does not conflict. The loops in the two import passes are siblings, not nested, so reusing the name in both is fine. The `AddAgentInfo` call in the first pass has odd indentation under the `continue`. I am leaving the layout alone so that this stays a pure rename.

Nothing else has to change. The variable is local to each `foreach`, so no callers, signatures or other files depend on it. Every condition stays identical: the three agent table names, the `ProjectAgentRole` setting branch, the `LicenseHolder` and `IPR` special cases with their settings-based URIs, the precedence of Setting over Identifier, and the final fallback `InsertValue`. The text of the `SQL` error description also stays the same, since only the receiver name changes.

For verification, the main point is that behaviour is byte-for-byte the same. A test should feed a mixed list of values through the import: agent rows, a `ProjectAgentRole` value with a Setting, `ProjectLicense` values for `LicenseHolder` and `IPR`, a plain Setting, an Identifier, an ordinary column, and values that are null, whitespace and "NULL". It should assert the same inserts and skip decisions as before. It should also check that `IdentifierTypeAvailable` is still called once per value and that one failure still makes the overall result false.